The general task component broadcasts its events through ALMsgSys using bare integers: 6001 through 6005. The windows that listen for them register against the same bare numbers. Other hotfix features do the same thing with the 5000s and 9001. Nothing ties a number to its meaning or keeps one feature's range apart from another's. A mistyped or reused id compiles fine and then fails quietly: a window never refreshes, or it reacts to the wrong event. Every send, register and unregister should refer to these message ids by a readable, shared name, so that sender and listener cannot drift apart.

Right now the task component has several server-reply handlers that each make a SendMsg call with a raw number. RetTakeOneTask sends 6001 and RetTakeOneStep sends 6002. OnActivityScoreUpdated sends 6003. The step-reward handler sends 6004, and its payload can be null. Both the score-changed and count-changed handlers send 6005 with the matching GeneralTaskInfo. The task window registers 6003, 6005, 6004 and 6002 after its first refresh and unregisters the same four in _onHideWnd. The food window uses 5001–5005 and 5007. The Ramadan hub and its sender share 9001. A listener hears a sender only if the two independently typed integers happen to match, which is fragile.

I'll define named constants in a HotfixMsgType holder and replace every literal with them. For the task component the names are GENERAL_TASK_RET_ONE_TASK, GENERAL_TASK_RET_STEP_TASK, GENERAL_TASK_ON_ACTIVITY_SCORE_CHG, GENERAL_TASK_ON_STEP_REWARD_CHG and GENERAL_TASK_ON_TASK_INFP_CHG. I could add a comment next to each number instead, or keep a constant per window. Neither helps, because the sender and listener live in different classes and both need the same symbol. A central holder also makes id ranges visible, so a new feature can't collide with an existing one by accident. Some existing names are odd, like INFP and the GENERAL_GOOD_ prefix on some food events. I'll keep them as they are rather than widen the change.

Each constant must carry exactly the value it replaces, or registered listeners stop hearing their events. That includes 6005 being shared by the score and count paths, and 9001 for the Ramadan refresh. The null payload from the step-reward path and the untouched object[] payload for 9001 don't change. Only the id expression does. The register and unregister pairs in each window must switch together, including the food window's _onDiscard. Otherwise a handler could stay registered under a different expression than the one it is removed with. Any other caller that still uses these literals probably needs a search before this is complete.

A test should open the task window and drive each component handler. It should check that the matching window callback runs once, and that nothing fires after the window is hidden. The same check applies to the food window's six events and to the Ramadan tab refresh.